When the launcher runs under Mono on Linux, it cannot start or restart the main program and the other suite programs. It builds their paths with a hard-coded backslash. Launching should work the same on Windows and Mono, so the watchdog can bring a crashed program back.

Right now both start helpers first set FileName to the bare "name.exe". They then overwrite it with strRootPath, a literal backslash and the process name plus ".exe". On Windows that path works. Under Mono the backslash is an ordinary filename character, so the path is wrong. A main program started with it probably got the wrong application base as well. That would explain the run-folder AssemblyResolve workaround in the main program's entry point, and that workaround can go once the launcher passes a proper path. I'll switch to Path.Combine(strRootPath, strStartProcess_ + ".exe"). It uses the platform separator and copes with a root that already ends in a separator. I'm not relying on MONO_IOMAP instead, though the test sets it.

The earlier bare-name assignment is dead, but I'm leaving it alone for now. The same fix is needed where the main GUI concatenates a backslash before "EventMainGUI.exe". The test should make the watchdog launch a shipped suite program that loads its references from the run folder. It should then see that program start, exit and start again.